The wrapper classes in RuntimeCoreNet.GeneratedWrappers do not agree on what to call the local that holds the value returned by InteropTrace.Log.BeginNativeCall. Some classes call it nativeCallId and others call it __callStartTime. That makes the tracing code harder to read and search across wrappers. The __callStartTime name also suggests a timestamp, when the value is really what ties a call's begin event to its end or destroy event. I want every wrapper to use one short name that fits that role. Runtime behaviour and trace output must not change.

Every native call in these wrappers follows the same pattern. The code calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the return value in a local, makes the native call, and then passes that local to either EndNativeCall or HandleDestroyed. In the popup element wrapper the local is nativeCallId. It is used that way in PrivateDestroyHandle, in the object-type query inside PrivateCreateFromHandle, in the getters for IsEvaluated, ObjectType, UnknownJSON and UnsupportedJSON, and in FromJSON and ToJSON. The popup expression and beacon scanner wrappers also use nativeCallId, while the display filter wrapper uses __callStartTime. The local never does anything except pair the begin and end trace events, so the name should describe that pairing.

There is no functional bug here; the problem is the mismatch. Someone reading one wrapper and then another sees two names for the same thing. __callStartTime is the more misleading one, because a reader could expect it to be compared against a clock or used to compute a duration. In the code I'm touching it is only ever handed back to the trace log. nativeCallId is accurate but longer than it needs to be, and the "native" part adds nothing, since every call made through these wrappers is native.

I'm choosing callId and applying it everywhere. I considered keeping nativeCallId and renaming only the display filter's __callStartTime, which would touch fewer places. I decided against it because the shorter name reads better in these dense lines and still says exactly what the value is. I'm also leaving off the double-underscore prefix that other locals such as __result and __outError carry, so the new name matches how nativeCallId was written rather than following that convention. The type stays as it was. Where a wrapper declares the local with var it stays var, and the beacon scanner's explicit long stays long.

The main risk is a name collision. Before renaming, I need to check that no method already has a parameter or local called callId. In the popup element methods the other names are ptr, outError, type, __outError, __result, json and the dictionary or element result locals, so there is no clash. The other wrappers need the same check method by method as I go. I also have to rename every use of the local, not just the declaration. If I miss an EndNativeCall or HandleDestroyed argument, the build either breaks or, worse, picks up a different variable that happens to be in scope. Because each method has exactly one begin and one end, I can check each method quickly by eye.

Nothing else in the call sequences changes. The function-name strings, the handles passed to the trace calls, and the position of GC.KeepAlive stay the same. So do the order of wrapping relative to Interop.CheckError and the SetHandle calls. The comments next to these calls don't mention the old names, so they can stay as they are. The other wrapper classes need the same rename so the convention really holds everywhere, and I should search the project for any remaining nativeCallId or __callStartTime afterwards.

Since the change is behaviour-neutral, the key test is that the project still compiles. After that, the existing interop tracing tests should still pass with unchanged trace output. A useful test to keep or add drives a few wrapper calls, such as a getter, ToJSON and a dispose, and asserts that each BeginNativeCall is matched by an EndNativeCall or HandleDestroyed carrying the same identifier. That confirms no argument was dropped or swapped during the rename.